The fitting client's connection to the render server breaks in several ordinary situations. If a packet reaches the client in pieces, the client treats it as a lost connection. A failure on one server address ends the whole job even when later addresses remain. After a "server full" reply, the client sends its registration more than once. On machines whose locale writes decimals with a comma, progress values like "0.5" fail to parse. The client should register exactly once per connection, try every address before giving up, tolerate split packets and read progress the same way on every locale.

Connect walks the addresses in domainipall and uses fulltimes to track its position. When a connection opens, it immediately sends a Register packet with GlobalData.clothinfo. If the socket throws, the SocketException and general Exception handlers both call FailCloseSocket. That call also sets GlobalData.renderisDone, which ends WorkThread. So a failure on the first address kills the job even if a later address would have worked. I want the failure path to run only when fulltimes >= domainipall.Length - 1. For earlier addresses, I just close the socket, checking it is not null first, and let the loop try the next one. The two handlers need the same treatment.

Registration is the second problem. The block further down that handles a Full reply appears to send its own registration when it moves to another server. Because the send at connection open is unconditional, the next connection gets registered twice. I should confirm how that block works, but the fix looks like sending Register at open only when full == false. Then each connection carries exactly one registration.

In RecvAndSend, the loop reads a 2-byte length header and then len bytes of body, each with a single socket.Receive. It treats any count other than the requested one as a lost connection. TCP is free to deliver a packet in pieces, so a short read is normal. I'll add a small helper that keeps calling Receive at the current offset until it has count bytes or Receive returns 0, and then returns the total. Both the header read and the body read go through it. The existing equality checks then mean what they were meant to mean: only a connection that ends early counts as lost. Another option is to wrap the socket in a stream with a BinaryReader, but that would change the socket handling more than needed here.

Progress parsing uses float.Parse(p.info) with the current culture. The server sends values like "0.5", which fail or misparse where the decimal separator is a comma. Passing CultureInfo.InvariantCulture fixes that. The "Abort" branch is unchanged.

The tests should pin down each of these. The fake render server should split every packet into two writes with a pause between them, so a client doing a single Receive fails. A full mode should answer the first registration with Full. The test then checks that the client ends up on a server that renders and that each connection records exactly one registration. Anything extra the client writes before closing should count as another registration, so a duplicate send shows up. Progress parsing is worth checking under a comma-decimal culture. A test where the first address refuses the connection and the second succeeds would cover the failure path.